The edit-flag and send-mode enums in the V53 and V66 data-object libraries now use new member names: Registered, Appended, Modified, Deleted and NotRegistered for edit flags, and NotRegistered for some send modes. The V53-to-V66 address converter still refers to the old names, such as Add, AbbrNoChange, None, Delete, Modify, Wsd and MobileFax, so it no longer builds. The converter needs to compile against the renamed enums. Its free-slot scan, source filtering and send-mode rejection should keep working as the address migration expects.

The converter refers to the enums by name in three places. The first is the scan over the destination V66 list: Add and AbbrNoChange have empty branches, so those slots fall through and their index is recorded, and every other flag skips the slot. The second is the source loop, which writes only None, Delete and Modify items whose send mode passes IsEnableSendMode. The third is IsEnableSendMode itself, which returns False for Wsd, MobileFax and WebDav. The other converters and V66stoV66's GetEditFlag are being moved to the same vocabulary, so the names have to line up across the whole set.

I map names one to one where there is an obvious match: None to Registered, Delete to Deleted, Modify to Modified and Add to Appended. GetEditFlag's new list (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) has no direct counterpart for AbbrNoChange. I move that branch to Modified, but that choice changes which destination slots are treated as free, so it still needs a look. WebDav keeps its name. Wsd and MobileFax both become NotRegistered, which leaves a duplicate value in one Case list. VB's Select Case accepts that. However, the comments still talk about WSD and mobile fax, and it is not certain that NotRegistered matches what those entries used to mean, so this also needs review.

Tests should fix which V66 edit flags the scan records as slots, which V53 source flags get written, and which send modes IsEnableSendMode rejects. Each case should be checked with the renamed members, so that any change in the mapping shows up.